The start test that launches PrintWorker.exe in CLOUD mode gets stuck on the first-run dialog, which only a human or the Browser tests answer. It should launch straight through to serving, without that prompt, and leave the exe's configuration exactly as it found it.

The test runs mono PrintWorker.exe with the given mode from InProgram.Folder, waits for the app to serve, then kills the process in a finally-style block. In CLOUD mode the app shows its first-run dialog until its PrintWorker.exe.config says IsFirstOpen is 0, so the launch blocks on an interactive prompt. The Browser tests are the ones meant to answer that dialog, so I don't want this test to drive it. Instead I pre-seed the setting.

Before starting the process I read the exe's .config into a saved string. For CLOUD only, I insert an appSettings entry with IsFirstOpen=0 just before the closing configuration tag. After killing the process, I write the saved text back so the Browser tests still see a first open. This probably assumes the config has no existing appSettings section. A duplicate section may break parsing, and that still needs a look. The test should check that CLOUD reaches its URL and that the config file is unchanged afterwards.